In a vote where each voter may choose only one option, pressing a second option does nothing once one is chosen: every other option goes disabled and dark, and the voter must first withdraw the choice. On a one-choice vote, a press on another option should take the place of the first, on both delegate and unit panels, including when a panel's state is restored.

Right now an unchosen option is enabled, and its LED lit On, only while buttonNumbers.Length is below allowMultipleSelectionNumber. With a limit of 1 and one option chosen, that check is false, so the rest of the panel goes dark. The same rule also decides the enabled state when buttons are restored from stored numbers. The caches gate new presses the same way, through Votes.Count < AllowMultipleSelectionNumber. I am not raising the limit or adding a special press path. I keep the count check and add one exception: a limit of exactly 1 always counts as "may select", because there a press replaces the choice and cannot go past the limit. Limits of zero or less keep blocking every new selection, and limits above 1 keep the "below the limit" rule. Chosen options stay enabled so they can still be withdrawn.

The same exception has to go into the enabled map, the LED choice, the restore path and both caches' AllowSelect, or a press would light up but be refused. The exception is IsSingleSelection in the unit cache, and probably the same in the delegate cache. I should check whether anything else reads AllowSelect to mean "under the limit". One test should show that on a delegate panel, pressing option 1 and then option 2 leaves only option 2 chosen. On a unit panel, the other option should stay enabled after a press, the cache should accept the second press, and the option should still be enabled after restoring from a stored choice.